Several command functions size their byte buffers with command-code constants such as OCTA_CMD_EXTIO_SEND_I2C and OCTA_CMD_EXTIO_TOGGLE_GPS_OFF, which have nothing to do with buffer size. If those codes are ever renumbered, the buffers silently change size. Each buffer should be sized from its actual data layout.

Today CmdGetWavFileInfo allocates its output buffer with OCTA_CMD_EXTIO_TOGGLE_GPS_OFF, and CmdSetTekRsaRefLevel and the string-sending command use OCTA_CMD_EXTIO_SEND_I2C. These are command identifiers, not sizes. They probably just happen to equal the sizes needed, so the code works, but only by coincidence. The string command's own comment gives the real layout: a 4-byte total length, a 4-byte strtype and a 4-byte strenc, so 12 header bytes, then the string and a terminating zero. I'll write 12 plus mystr.Length plus 1 there, 12 in CmdSetTekRsaRefLevel, and 48 in CmdGetWavFileInfo.

A separate named size constant per buffer would also work. For these few local allocations, though, literals next to the layout comment are clearer than more constants that could be confused with the command codes. I still need to check that the two command constants currently equal 48 and 12, so that behavior stays the same. I also need to confirm that 48 covers everything CmdGetWavFileInfo reads into WavFileInfo. A test should pin down the exact buffer lengths, including the empty-string case of 13 bytes.